The UI helpers for the modal busy window and modal message boxes are cluttered with defensive code. When no WPF application exists, they quietly do nothing, or write the message to the error file, which hides misuse. These helpers are only meant to run inside a live WPF application. They should assume one is present, and the busy-window bookkeeping should be easier to follow.

Today `DisplayModalBusyProgressWindow` and `CloseModalBusyProgressWindow` each copy `Application.Current` into a local and return early if it is null. `DisplayModalMessage` does the same, but logs caption and message through `ErrorFileStream.Write`. `DisplayModalMessageSameThread` guards before reading `MainWindow`. A missing application is a programming error, and these guards mask it. I'll dispatch straight through `Application.Current.Dispatcher.BeginInvoke` and read `Application.Current.MainWindow` directly. The view-model constructor only builds `MyBusyProgressMessage`, so I'll make that a get-only property with an initializer and drop the constructor.

For the busy window, `CloseBusyWindow` currently copies `busyWindow`, nulls the field, then closes the copy. `BusyWindow_Closed` only clears the field when the sender matches. I'll just call `Close` when `busyWindow` is non-null and let the Closed handler reset the field unconditionally. That relies on `Close` raising Closed. I still need to check whether an older window's Closed can fire after a new one is assigned. Tests should cover show-then-close leaving the field null, and close with no window open doing nothing. Other callers that might run without an application, such as startup or non-UI code, probably need a review.